The calibration UI test runs the calibrate flow twice, once rejecting and once validating, but fills in the site, site name and operator only once, before the first pass. The second pass therefore depends on what the screen keeps after returning. Each pass should start from its own inputs, check that the summary lists exactly one result, and end with one screenshot of the resulting sites.

Today the test picks the last parameter radio button and sets siteSelectionValue by the text "2 - ", siteNameValue to "River" and operatorNameValue to "Ann". It takes the "selection" shot and only then loops over reject and validate. After the first click on rejectCalibrationButton the screen goes back to calibrationButton, and the parameter choice and site fields are probably reset there. The validate pass would then run without a chosen parameter or the new name, so the River assertion would test leftover state rather than the flow. The fix is to fill the inputs inside the loop and choose the parameter again after each return. I select the site by SelectedIndex = 1 through Invoke instead of by item text. The loop already reads Items[1] and expects its text to contain "River" once validated, so an index does not depend on how the label reads.

On the summary screen I assert that logResultsListBox has a single row, so each pass logs exactly one result and repeats do not pile up. The "step" and "summary" shots inside the loop would be taken twice over, so one "sites" shot after the loop is enough. The rejected pass must leave the name without "River", the validated one must add it, and app.Errors must stay empty.